A single tap that completes a line of five and a line of four at once should leave a bomb for the five and a row bomb for the four, with both matches scored. Today only the five-line case is handled and checked. Players should be rewarded for both lines.

Right now the play test pins down that tapping (0,2)-(1,2) forms a line of five, leaves an ItemType.bomb at (0,2), removes the red stone, drops limitAmount to 0, and wins the level with curLevelScore of at least 50. The same tap also produces a four-line ending at (1,2). That cell's stone should turn into a bombrow. If that isn't happening today, it is probably because match processing stops after the first special item is created, or because it treats the second line as ordinary cleared stones. I need to look at where matches are collected and specials are spawned. Each qualifying line should get its own special at its own anchor cell, and neither line's stones should be consumed before the other is evaluated.

The test gets renamed to describe both lines. It should assert a bomb at (0,2) and a bombrow at (1,2). The score floor rises to 90 so that the four-line's points are counted too. The other checks stay as they are: the red stone is gone, the move line is empty, the info reads "5/5", GameState.Win is reached, and LevelWin is requested. Those checks catch any regression in level completion.